The crop panel and the shared crop control do not agree on what a crop mode is. The crop-mode message carries the panel's own list entry, so the crop control cannot read it. Messages should carry just the plain crop mode value and, for a custom ratio, its width and height. The panel must still select the matching entry, or remember a new custom ratio.

When a crop-mode message arrives, the handler reads `cropMode.Mode.CropMode`, because `Mode` is the panel's list-item object rather than the mode itself. It matches that value against `CropModesList`. For `Ratio_W_H` it also requires exact double equality of width and height, so 1.5:1 and 3:2 stay separate entries. If an entry matches, it becomes the selected `CropMode`. If no custom ratio matches, `TryAddRecentCustomRatio` runs through `_dispatcher`. The shared model should not depend on the panel's list type. So I am making `CropMode.Mode` the `CropModeEnum` itself and comparing it directly. I am also adding a `CropMode` constructor that takes a list item and passes its `CropMode` on, so senders that hold an item stay short.

The matching rules, including the exact-equality caveat and the add-on-miss path, stay as they are. The enum now aliases `Freeform` to `Unchecked` and `Ratio_1_1` to `Square`, so those compare equal by value. On the crop-control side, `Ratio_W_H` has to map to `CropRatioEnum.Custom`. Other senders and subscribers of the mode events probably still need a look.

Tests should cover four cases. A 3:2 `Ratio_W_H` message selects the existing 3:2 entry. An unknown ratio triggers the add. A non-custom mode selects its entry by enum alone. `Freeform` matches the list's freeform entry.